The receive window's "Save to" Change button goes through the shared folder-picker helper, and I want the receive window to open the platform folder dialog itself. The behaviour must stay the same: start in the current folder when it exists, and keep that folder when the user cancels or picks something with no local path.

Right now the Change handler calls `FilePicker.ChooseFolderAsync(this, Strings.Get("receive.saveTo"), Folder)` and treats a null result as "keep the current folder". According to the comment, the helper only starts in `Folder` if that folder exists. It returns null both on cancel and when the pick has no local path. The shared helper's folder test hook, `FolderForTests`, is going away, so I'm moving the dialog into the window using the window's own `StorageProvider`. I'm not adding a new indirection.

I check `Directory.Exists(Folder)` before calling `TryGetFolderFromPathAsync`, so a missing folder gives a null start location rather than a failure. I ask for a single folder. If the result list is empty, that's a cancel and I return. If `TryGetLocalPath()` returns null, I ignore the pick, as before. Without the hook, the receive-flow test can't click Change any more. Instead it seeds the folder through `ReceiveWindow.SettingsFolder`. It then asserts that `window.Folder` equals that value and that the accepted transfer's `Destination` matches it. It should reset the seed in a finally block.